The futures deal ticket's action panel never shows the client-trade checkbox and its label. When the panel switches the client-trade option on or off, only the label changes, so users cannot mark or clear a futures trade as a client trade. The checkbox should appear and follow that switch.

Today the designer code for ActionPanelFutures adds only poaCheckPanel1 to the panel's Controls, next to whatever the base contributes, such as proceedButton. checkClientTrade and lblClientTrade are never added, so neither is drawn. The code that handles the enabled flag also marshals through BeginInvoke and sets lblClientTrade.Enabled, not checkClientTrade.Enabled. That is why the interactive control never follows the flag. Greying out a label does nothing for the user.

I plan to add both controls to Controls in InitializeComponent, ahead of poaCheckPanel1, and point the enable toggle at the checkbox. I keep the label unchanged because its text is just a caption. Their positions and the child-index ordering with proceedButton probably need a look, so nothing overlaps. A test should check that checkClientTrade is a child of the panel and that its Enabled follows the flag once the BeginInvoke call has run.